In the group import loop, the local that holds the group being priced is called `matchedGroup`. That name only fits the "modify" path, where the group is looked up by name in the plan's group list. On every pass it starts as a fresh `MGroup` and is only reassigned by that lookup, so readers can wrongly assume each row has already been matched. I want the local renamed to describe what it is: the group this row updates. Import behaviour must stay exactly the same. This matters because the price and tag logic further down is easy to misread.

The loop over `liGroups` creates a new `MGroup` for each row. On the modify path it then replaces that object with the result of `dicGroups[plan.Planuuid].Find(...)` by group name. A null from `Find` rejects the row with `isSuccess = false` and `group.ImportResult = false`. After that branching, the same variable gets the row's price in `MaxPrice`. `MaxPriceTag` is set to Modified when that price differs from `MaxPriceBackup`, and `UpdateTime` is stamped. Unless the group is already Deleted, its `Tag` is recomputed through `ValidateTag`. It goes into `models` with `ImportResult = true` only when the tag comes out Modified.

The trouble is the name. "matched" implies the lookup succeeded, but the variable starts as a fresh object outside that lookup. On paths other than the name search it probably never refers to a found group. I'm choosing `targetGroup` because it describes the variable's role in every branch: the group this row writes its price onto. I also considered splitting it into two variables, one per path, but that would duplicate the whole pricing and tagging tail for no gain. Keeping one variable with an accurate name is the smallest change.

This is a pure rename. The declaration before the loop, the per-row reset, the `Find` assignment, the null check and every use in the price, tag and `models.Add` logic all switch to the new name. The explanatory comments stay as they are, since they describe behaviour rather than the name. Nothing outside this method should refer to the local. I still need to check the part of the loop between the lookup and the pricing code for any other uses, so none is left on the old name and nothing fails to compile.

Behaviour must not move, so existing tests should pass unchanged. Any tests should pin these points:
- A row whose group name is missing from the plan is rejected with `ImportResult` false.
- A price equal to `MaxPriceBackup` does not set `MaxPriceTag` to Modified.
- A group already tagged Deleted keeps that tag.
- Only groups whose tag ends up Modified are added to `models` and get `ImportResult` true.